Tab headers and navigation buttons need a flat button that stays visibly marked while it is selected. The file already has a painter for the selected and hovered states, but no button control that carries a selected state and uses that painter.

The file already holds the painter and a view info for a selectable ultra-flat button, in the Solletra.Win.Controls namespace. There is still no control that owns a Selected flag, so nothing can tell the painter to draw the marked state. I will add a SimpleButton subclass with two bool properties. Selected is the flag the tab headers and navigation buttons will set. UseDefinedAppearances is probably read by the view info or painter to decide whether to keep the appearances defined on the button. The control overrides CreateViewInfo so that it returns SnSelectableUltraFlatButtonViewInfo. That way the existing painter is used, and I do not duplicate its drawing in OnPaint.

Each setter calls Invalidate only when the value actually changes, so repeated assignments do not cause extra repaints. Both properties carry DefaultValue(false), which keeps the designer from serializing the default. UseDefinedAppearances is also marked Browsable. A test should check three things: toggling Selected updates the property and repaints, setting the same value again does nothing, and the control's view info is the custom type.